RaceState is being settled on one set of names used everywhere, but the RMonitor heartbeat's flag mapping still refers to states such as Finishing, Finished, Red and NotStarted. The mapping should use the shared names so the heartbeat keeps reporting the correct flag.

Today the flag for the RMonitor heartbeat comes from a switch on _currentSessionState.CurrentRaceState. Running gives Yellow or Green depending on IsYellowFlagState. Finishing and Finished give Finish. Red and NotStarted give Red. Anything else gives None. Elsewhere the engine and the displays now speak of NotSet, Running, ChequeredFlag, Ended and RedFlag. The session state now starts at NotSet instead of Initial, and the engine sets ChequeredFlag while waiting for the last lap and Ended when the session is over. So this switch names members that no longer line up with what it will receive.

I am mapping by meaning and keeping the switch as it is. ChequeredFlag and Ended become Finish, RedFlag becomes Red, and NotSet becomes Red. That last one matters because a freshly initialised session starts at NotSet, so before the start the display should still show Red, as it did for NotStarted. I could keep the old names as aliases on the enum, but that would preserve the split vocabulary this cleanup is meant to remove. Any state not named still falls through to None, which is the blank text. A test should check each state against its flag, including Running with the yellow flag both on and off, and the pre-start NotSet case giving Red.